Undoing a journalled startup change is implemented twice: once for restoring a single entry and again for "restore all". Each copy has its own per-method and per-source branches for service start mode, approved-store flags, folder backups and registry values. They already differ in small ways. The single restore reports why it failed, while the bulk restore quietly skips. Any fix to one can easily miss the other. I want both paths to put an entry back in exactly the same way, so a correction made once applies to single and bulk undo alike.

Today `RestoreEntry` and `RestoreAll` each hold a full copy of the same decision. "servicemode" calls `SetServiceStartMode(e.KeyName, true)`. "approved" calls `Approved.SetEnabled`. FOLDER_USER and FOLDER_ALL find the backup by the `e.Id + "_*"` prefix and move it back to `e.KeyName`. Anything else reopens the Run key under HKCU or HKLM and writes `e.Value` back as a plain string. In `RestoreEntry`, each failed step throws an exception that carries a translated reason. In `RestoreAll`, the same failures use `continue`, which skips `MarkRestored` and `done++`. The logic is identical in intent, but it is kept in two shapes, and that is where drift will come from.

The obvious shortcut is to have `RestoreAll` call `RestoreEntry` for each entry, but that does not fit. `RestoreEntry` sets the bottom status and starts `RefreshItemsAsync("Undo")` on every success. `RestoreAll` is documented to run only one rescan, after the loop. So I want a smaller piece that only performs the put-back and has no bookkeeping. Marking, status and refresh stay with each caller.

That piece still has to report failure. It could return a bool, but `RestoreEntry` needs the reason text for the user. Throwing an exception with the reason serves both callers. `RestoreEntry` keeps its existing try/catch and gets the same messages it builds today. `RestoreAll` already wraps each entry in a try. A throw there skips `MarkRestored` and `done++` just as `continue` did, so a failing entry stays pending and the count only covers what was put back. I still need to read `RestoreAll`'s catch body to confirm it only swallows or records the failure. If it shows a dialog or breaks out of the loop, moving from `continue` to a throw would change what the user sees during a bulk restore.

The extracted body should keep the single-restore branches word for word, so behaviour there is unchanged. That means the same order of checks, Method before Source, and the same messages. It also means keeping the same HKCU test on "HKCU_RUN" and "HKCU_RUNONCE", and the same `RegistryValueKind.String` write of `e.Value ?? ""`. The comment about the backup id prefix moves with the folder branch. The doc comments on `RestoreEntry` and `RestoreAll` should now point to the shared helper rather than restate the rules. A few edge cases keep their current behaviour. `File.Move` throwing because the target already exists is one. `k.SetValue` throwing is another. Both throw in both paths, as they effectively did before, since exceptions in `RestoreAll` already landed in its catch.

Nothing outside this file needs to change as far as I can tell. `UndoStore`, `Approved`, `SetServiceStartMode` and `RegPathFor` are called the same way. It is still worth searching for any other spot that repeats this per-method logic.

A test should run each kind of entry through both single restore and restore-all. The kinds are a service-mode entry, an approved entry, a folder entry with and without its backup file, and a registry entry with an unsupported source. Successful entries should end up marked restored. Failing ones should stay pending, and restore-all's count should equal only the successes. The loop should also finish even when an early entry fails.